Reloading sub-ROIs can break an analysis that is already running. When the model or the test image changes, the sub-ROI list is emptied and refilled in place. Meanwhile an analysis started from the PLC or from Comparar may still be walking that same list on another thread. That analysis can then fail or see a partial set of regions. A reload should never change the regions an in-flight analysis is using. Both vision forms need this.

Right now `CargarSubRois` calls `_subRois.Clear()` and then `AddRange` with what `VisionRoiStore.Load` returns. The test-image path does the same Clear/AddRange. That mutates the one shared list instance on the UI thread. A PLC- or Comparar-triggered analysis that is probably enumerating that instance can then throw a collection-modified error or run against an empty or half-filled list. Locking every reader and writer would work, but it touches the analysis code and risks stalling the UI.

Swapping the reference is simpler. I build a fresh `List<Rectangle>`, fill it inside the try, and assign it to `_subRois` after the catch. A failed load then still yields an empty list, as before, and any thread that already took the old reference keeps a stable list. In the test-image path I assign `SubRois` from the load result directly. I should check that `VisionRoiStore` hands out a new list each time and does not reuse a cached one. The field probably has to stop being readonly for the assignment to compile. I also need to confirm that the analysis threads take the reference once rather than re-reading the field mid-loop. A test should start an analysis, reload sub-ROIs while it runs, and check that it completes without exceptions using the original regions.